The Stock Alerts tab on the To-Do List does not do its job. An inventory item whose stock falls below its minimum level for a reorder alert should appear there, showing how many units are needed to get back up to that level. Ordering from the tab should then create a purchase order addressed to the item's primary supplier. Each line should carry that shortfall quantity, the item's inventory account and the price it was last bought at. Right now the order needs to be corrected by hand, which defeats the point of the alert.

Today, creating an order from an inventory item (the CreateOrderFromInventoryItem load action) gives every item a quantity of 1m. Each line gets a description but no account or unit price, and the order's CardId is left for the caller to set. Nothing feeds the stock alerts list from the data either. The auto-build summary is computed directly in the UI context, while the alerts list needs the same kind of on-hand calculation. I intend to move that query into the inventory service and add a GetStockAlertList beside it. The list will take active inventory items that have a MinimumLevelForReinventoryAlert and whose summed movements are below it, and order them by item number. A new UI row wrapper will expose ToOrder as the minimum level minus on hand.

On the ordering side, I will compute each line's quantity as the shortfall against the alert level. It falls back to 1 when the item has no level or is not short, so ordering from an item card still behaves sensibly. When the parameters carry no supplier, the order takes the first item's PrimarySupplierId. A line's account comes from InventoriedAcctId for inventory items and ExpenseAccountId otherwise. The unit price comes from the latest positive movement whose reference starts with "PURCHASE " or "RECEIVE ", taken in date then id order, and is rounded to two decimals. Matching on reference prefixes is crude, but it avoids joining back to purchase documents. I still need to check that other purchase flows write those prefixes.

The test should set an alert level of 5 on a bought widget with one purchase movement of 2 units for 8. It should then open the stock alerts list, expect a single row with ToOrder of 3, tick it, and order it. After reopening the file, it should assert that the one purchase order goes to the supplier with 3 units, a total of 12 and the inventory account.